A command line with a double-dash model value such as "--x=1" is rejected: the check reports the symbol "x" as an unknown command line symbol and asks the user to change the options. Double-dash keys are the model's own values, not options, so they should pass without that error.

In the option loop, ParseNextOption returns sKey, sValue and a doubleDash flag. The check that looks sKey up in CommandOptionTypes only skips empty keys and keys whose first two characters are still one of DoubleDashPrefixes. Once the parser strips the prefix from "--x=1", the key is just "x". It gets looked up, is not found, and the method returns the "not a known command line symbol" error. The out flag already says which keys were typed with a double dash, whichever prefix was used. So the simplest fix is to skip the check when doubleDash is set. Trying to guess that from the stripped key would not work.

I keep the existing prefix test. It still covers keys that keep a prefix after stripping, such as "----x", and probably a trailing "--x" with no value. The comment needs rewording to cover both cases. Tests should pin three things: "--x=1" gives no error, each prefix variant is treated alike, and a single-dash unknown key is still rejected.